When the backlog is opened after a scene with branching dialog, it shows the wrong lines. Branch decisions are made from the line currently on screen rather than from the backlog entry being replayed, and jump targets can be off by one. The backlog should reproduce exactly the lines the player saw.

In UIGame, the loop that rebuilds the backlog walks through the earlier dialog entries as backLog. When it reaches a dev comment such as "커플룩", "테스트" or "엔딩", it reads m_curLineItem.strDevComment, which is the line currently on screen, not the backLog entry being rebuilt. So every branch check depends on wherever the player happens to be. In the second block, the 커플룩 targets are also assigned straight from cmd[2] and cmd[3]. Nearby, a plain jump uses backLog.nNextDialog - 1, so these targets are probably one past the intended index. I'll read every dev-comment check from backLog.strDevComment and subtract one from the 커플룩 targets. The other branches still need a look for the same offset.

For the test, I'm extending the RIVAL_2 path in GameTests. I advance to "근우의 마음은 과연….", open the backlog through UIGame.ShowBacklog, and assert that it contains "그래. 억지로 시킬 생각은 없어." Then I close the popup and let the story continue, so the later ILLUST_11002 check still passes.